GetOrCreateUser creates its user and instance repositories without the connection string the calling class holds. The lookups can then run against a different database than the caller's own. User and instance lookups should use the same connection string as the enclosing repository.

Right now GetOrCreateUser builds a UserRepository and, when instanceName is given, an InstanceConfigRepository, both with parameterless constructors. The enclosing class has a ConnectionString, but those inner repositories never get it, so they probably fall back to some default. If a caller built this repository against a specific database, the user and instance lookups would quietly read from somewhere else. That could find the wrong user or fail to find the instance, and the Id read from the lookup would then throw.

The simplest fix is to pass ConnectionString into both constructors. I'm assuming both classes already have overloads that accept a connection string, and I still need to confirm that. I should also check the rest of this file for other repositories built without ConnectionString. A test should build the repository with a non-default connection string and check that user and instance resolution both go through it.